When a metadata config writes several multi-value fields and a run changes only one of them, the stored record of what was written drops the entries for the fields left untouched. The next config change then keeps stale values or loses the user's own values in those fields. The record for every multi-value field should survive a write to any other field.

Today the holder builds a fresh MultiValueMetadataInfo for each write. Only the fields whose value actually changes in this call get an entry in ValuesWritten. When the record is saved, every other field's entry is gone. A later run has no record of the configured entries for those fields, so it cannot tell them apart from entries that were already there. The test I have in mind writes Tags and Cats, then changes only Tags, then changes only Cats. Cats should end up as D and nothing else, with C cleaned out.

My fix is to start from the record already stored on the item, using MultiValueMetadataInfo.GetFromItem(Item), and update it in place. With a loaded record the Add call throws when the field already has a key, so I switch to assigning through the indexer, which overwrites. I am not clearing the record and rebuilding it from every configured field. That would also lose entries for fields this call does not touch. I still need to check that GetFromItem returns an empty record, not null, for an item that has no stored info yet.